The snowgie spawning and tile-candidate code carries casts that add nothing. `Instantiate(snowgiePrefab)` is followed by `as GameObject`, and `GetComponent<SnowgieCandidate>()` results are cast to `UnityEngine.Object` before being passed to `validCandidates.Remove`. These casts clutter the code and hide the real types involved. The code should read cleanly without them, and spawning, refilling and candidate filtering must behave exactly as they do now.

Each place that spawns a snowgie, both the initial loop over `numSnowgies` and the refill coroutine after `snowgiesRefillTime`, instantiates `snowgiePrefab` and then applies `as GameObject`. Assigning the result to a `GameObject` variable already works without it, because the generic `Instantiate` returns the prefab's own type. That is probably a `GameObject` here, and it is worth confirming on the field declaration. In the candidate filtering, the tile under each other alive snowgie and under the current snowgie is looked up as a `SnowgieCandidate` and then upcast to `UnityEngine.Object` before `validCandidates.Remove`. A component is already a `UnityEngine.Object`, so the conversion happens implicitly. Whatever element type `validCandidates` holds, the call should resolve and compare the same reference with or without the explicit upcast. I still want to check its declaration to be sure the `Remove` overload doesn't change.

I am only dropping the casts and leaving the surrounding logic alone. That covers the null checks on `tile`, the naming with `counter`, and the loop bounds such as `maxSnowgies - aliveSnowgies`. Rewriting the `Remove` calls or retyping the list would go beyond a cleanup. The one edge case is a missing `SnowgieCandidate` component on a tile. In that case the lookup returns null, and removing null behaves the same either way. A check should confirm that snowgies still spawn with the same names and counters. It should also confirm that the current tile and the tiles of the other alive snowgies are still excluded from the candidates.